On the end-game popup, opening the shop does not tell the lucky wheel. The wheel keeps showing its coin and spin counters and its flyers keep running scaled while the shop is open, and it does not share the shop button's notification badge. The end popup's shop button should notify the wheel when pressed, and the wheel should show the same badge.

`ShopPart.WireEndPopup` exists, but the code that builds the end popup never calls it. Because of that, `luckyWheelControllerScript.OnShopOpened` is never hooked to any click, and `shopNotificationScript` on the wheel stays unset. The fix is to call it from the popup builder after `Achievements(...)`, once the popup and `endGameTransition` are filled in. The order still needs a check to confirm `shopNotificatonScript` is assigned by then.

Inside the method, I find the button through the badge instead of through `endGameTransition.shopButton`. The badge sits on the real shop button, so reading both the click and the shared badge from `shopNotificatonScript` keeps them tied to one object. Reading `shopButton` separately risks wiring a different object, or one that isn't set yet; that field probably deserves a look. One edge case: if the badge's object has no `Button`, `GetComponent` returns null and wiring throws. That is acceptable because it fails loudly during build rather than silently. The wheel's `coinObject`, `spinObject`, `flyerController` and `coinText`, which `OnShopOpened` and `OnShopClosed` use, come with the wheel, so nothing else needs wiring. A test should click the end popup's shop button and assert that the wheel's coin and spin counters hide. It should also assert that the wheel's `shopNotificationScript` is the popup's badge.